On the page carousel, clicking a page dot while a page is still filling with tickets starts a second fill without stopping the first. Both then add tickets to the same area, so the page shows duplicates or tickets mixed from two pages. Starting a count-by while a page is filling has the same overlap. Whatever the user presses, only one page fill should ever run, and the newest request should win. The loaded state should also be marked once a fill finishes, so that dot navigation is not left blocked or out of step with what the page shows.

Today the page fill runs as a coroutine, UpdatePageTickets. It is started from SetupCountByArea, from the left and right carousel buttons, and from the click handler each dot gets in AddCarouselDot. The arrow handlers call StopAllCoroutines before they start a new fill, so they cannot overlap. The dot handler only runs its early-return check, calls SetCarouselDot and starts another UpdatePageTickets. Its comment says a page still loading cannot be switched away from, but nothing stops the fill already running. If the guard lets the click through, two fills add tickets to the same area. StartCounting has the same gap: it waits a frame and then clears the area while a fill may still be writing to it.

I don't want to reach for StopAllCoroutines everywhere. It would also kill the count-by coroutine and anything else the component runs. I'll keep a handle to the one fill that is running. Every place that starts a fill, including the chain out of SetupCountByArea, stores it in pageFillCoroutine. The dot handler stops that handle before starting the new fill. StartCounting stops it and clears the handle before its one-frame wait, so the area is not cleared under a live fill. The arrow handlers keep StopAllCoroutines but now also store the new handle. Otherwise the next dot click would stop a stale one and miss the real fill.

The routine that ends with isCounting = false should also set ticketsLoaded = true just before it, so the loaded state is true once a page has finished. Edge cases: calling StopCoroutine on a fill that already finished should do nothing, but I'll confirm that. A fill stopped partway never reaches its last lines, so ticketsLoaded or isCounting may be left in a middle state. I still need to check how the dot guard and the counting code read those flags after an interrupted fill. I also need to check that UpdatePageTickets clears the area at its start, so a new fill doesn't build on tickets the stopped fill left behind.

A test should click two dots in quick succession and assert the area holds exactly one page's tickets, for the second page. It should start counting during a fill and assert no fill tickets show up after the clear. It should press an arrow and then a dot and assert the dot still stops the arrow's fill. It should also check that ticketsLoaded is true after a fill runs to completion.